The tag monitor window cannot be dragged by its title strip. Holding the left mouse button on the drag bar and moving does nothing, so users cannot reposition the borderless window. The window should follow the mouse, and turn semi-transparent while being dragged, so it is clear a move is in progress.

The lbDragBar_MouseMove handler in hTagMonitor is already written to move the form by the mouse's offset from a starting point, using bDrag, pntMStart and pntFStart. Nothing sets those fields, though, so bDrag never becomes true and MouseMove never moves the form. lbDragBar_Click is empty, and Click fires only after the button is released, too late to record a start point. FadeOut is also an empty stub, so no fade can happen either.

I'll add a MouseDown handler wired to lbDragBar. On the left button only, it sets bDrag, records the press in screen coordinates through lbDragBar.PointToScreen, and records Me.Location. Screen coordinates matter because the bar moves with the form. Then it calls FadeOut(0.5F). FadeOut will set Me.Opacity and fall back to 1 if that throws, so the window never stays faded when the fade fails. Whether mouse-up clears bDrag and calls FadeIn to restore opacity still needs a look. The other forms' MouseDown handlers probably still need their Handles wiring checked. A test should confirm that a left press starts the drag and sets opacity to 0.5, that right or middle presses do nothing, and that the form moves by exactly the mouse delta.